A media encoder UI test clicks buttons in a panel that is the last group in the form's task pane. When the pane's links fill it, that panel sits below the visible area and the screen-coordinate click misses. The test should reliably reach those buttons, the way a user would.

Right now fnClick takes the button's centre, converts it with PointToScreen, and passes it to ClientSession.ClickScreen with a 500 delay. It never checks whether the button is visible. The panel is the last group in frm.pnlTaskPane, so when the links above it overflow the pane, the button is scrolled out of view. The click then lands on whatever happens to be at those screen coordinates, or off the pane entirely. I could shrink the links or make the form taller, but that changes the layout the test is meant to exercise. Scrolling the way a user would keeps the test honest.

So before each click I set AutoScrollPosition to the bottom using DisplayRectangle.Height. Scrolling too far is fine, because the panel clamps it. Then I call ClientSession.DoEvents so the layout settles before PointToScreen reads the new position. This also works when nothing overflows, since the scroll then does nothing.